The comments in the camera code around CalculateEyePosition and the Centre setter are written as "Mended:" notes that describe an earlier fault. A reader needs them to state plainly what the code does now, namely that the eye orbits the centre and follows it.

CalculateEyePosition already places the eye at the centre plus the rotated zoom vector. The Centre setter takes the lock and assigns the centre, and its comment says the eye moves with it. Both comments, though, start with "Mended:" and explain what used to go wrong, such as the eye orbiting the origin or being left in place. That is history, not documentation, and it will confuse anyone who never saw the old behaviour. I am only rewording them to state the invariant. The eye orbits the centre because Render looks at the centre, and the eye moves with the centre.

No behaviour changes, so no new test is needed. The build should stay the same, and any existing camera tests should still pass. The same cleanup goes into the view control's comments on tmrRefresh_Tick and the incline clamp, so the files read the same way.